The tree control's selection and event code is full of casts that do nothing useful: `(object)` on both sides of reference comparisons, `(object)` around values just to compare them with null, and typed nulls like `(TreeItem)null` passed to methods that take a single reference type. They make simple checks such as "is there a current item" or "did the compare-exchange succeed" hard to read. I want these comparisons and calls written plainly across the tree and panel code. Behaviour must not change: selection walks, the event raised when the current item changes, and thread-safe handler registration must all work exactly as now.

The control class wires its events with the usual lock-free pattern. It reads the delegate field, combines or removes the handler, and calls `Interlocked.CompareExchange`. It loops while the returned value differs from the one it read. The loop condition casts both `current` and `previous` to object. Elsewhere, `SelectPrevious` and `SelectNext` check `GetCurrentItem()` and its siblings against null through `(object)` casts. `SetCurrentItem` compares `this.currentItem == (object)item` to decide that nothing changes. The two loops that notify every ancestor panel, for the old item and then for the new one, test `(object)previous != null` and `(object)next != null`. `OnCurrentItemOwnerChanged` passes `(TreeItem)null`.

Most of these casts add nothing, but they are not all equal, and I have to keep the meaning intact. The event loops compare `EventHandler` values, and delegates define their own `==`, which compares invocation lists, not references. The compare-exchange check needs reference identity. So I keep one operand typed as object, writing `current != (object)previous`. That is enough for the compiler to choose reference equality, and it drops the second cast. Removing both casts would quietly switch to delegate value equality. In the common case the loop would still end, but it is not the same test, so I will not do it.

For `TreeItem` comparisons the situation depends on whether `TreeItem` or its bases overload `==` or `!=`. If they do not, `this.currentItem == item` and the null checks compile to the same reference comparison as before. I still need to confirm there is no such overload on `TreeItem`, `ItemPanel` or whatever `GetParentPanel()` returns. If one exists, these casts were doing work and must stay. The same applies to `GetPreviousSibling()` and `GetNextSibling()` results. The ancestor walk relies on `GetParentPanel()` returning null at the root, and a custom operator there could change when the loop stops.

The typed null matters only for overload resolution. `SetCurrentItem(null)` is fine as long as `SetCurrentItem` has a single one-argument overload, or no other overload accepts a reference type. I should check that before dropping the cast. The same check applies to `SetParentPanel` and `SetOwnerTree` in the panel code. There, removing a child calls them with null, and clearing the owner is what fires the owner-change handler that resets the current item.

The same kind of cleanup belongs in the panel collection, in its `IndexOf`, `Contains` and indexer setter. It also belongs in the context class that matches children against its entries and passes `(TreeItem)child` casts. Each of those needs the same operator and overload check. Wherever a delegate is on one side, the comparison stays reference-typed. Other files in the project probably follow the same pattern and can be handled the same way.

Tests should pin down the behaviour these comparisons guard. Calling `SetCurrentItem` with the item that is already current raises no events. `SelectPrevious` at the first child and `SelectNext` at the last child leave the selection unchanged, and so does calling either with no current item. Changing the current item notifies the old item and each ancestor panel up to the root, then the new item and its ancestors. Removing the current item from its panel clears the current item. Adding and removing handlers from several threads still leaves the expected handlers registered.